When advanced recipes are turned off, the cost recipe list ("Maliyet Reçeteleri") opens the plain recipe editor. A recipe created there with "Yeni" is not saved as a cost recipe (ReceteTuru 2), so it does not show up in the list it was created from. A new recipe started from that list should be a cost recipe in both editors: its line takes the item's purchase price, the header is saved with its totals, and the recipe appears in the list. The existing test should prove this for the plain editor as well as the advanced one.

FormUretimRecetesiYeni is the editor the lists open when FormMenu.ReceteGelismisAktif is off. It derives from FormUretimRecetesiKg and adds nothing, so it shares the same fields, event handlers and save path. What it does not get is the recipe type. FormUretimRecetesiKg decides the type of a new recipe from gelenTur. The plain editor probably never sets that field to 2 on the "Yeni" path, so the saved header has some other ReceteTuru, and the cost list filters it out. The existing test, YeniMaliyetRecetesiKaydedilirVeListelenir, never noticed this because it only runs with whatever editor the flag happens to select.

The fix belongs in the plain editor itself. A constructor on FormUretimRecetesiYeni sets gelenTur = 2, and its summary says a new recipe from it is a cost recipe, the type the list shows. I could instead pass the type from every list that opens the editor. But the plain editor exists to stand in for the advanced one behind these lists, and a cost recipe is the only kind those lists show. Keeping the default on the class means no caller can forget it. The advanced path stays as it is.

For the test, I turn the Fact into a Theory with two cases. An empty suffix sets ReceteGelismisAktif to true, and "Y" sets it to false. The suffix also goes on every code the test creates: the product, the raw material, the warehouse and the recipe number. Because of that, the two runs do not collide on unique codes in the shared database, and each assertion looks up its own recipe. Each case sets the flag explicitly, so neither depends on the order the cases run in or on what an earlier test left behind. The list row check also gets the suffix, on both "No" and "MKodu".

There is a reflection snag. The test reaches private controls such as textEditFisno and gridViewKalemler, and it invokes private handlers such as simpleButtonKaydet_Click. Those are declared on FormUretimRecetesiKg. Calling GetField or GetMethod on the runtime type FormUretimRecetesiYeni with NonPublic does not return private members of a base class. So the file gets its own small Alan and Olay helpers. They resolve the type through Tur: any FormUretimRecetesiKg, including the derived one, is looked up as FormUretimRecetesiKg. Every other object, such as the list form, uses its own type. Olay passes a null sender and EventArgs.Empty, as the handlers expect. I should check that these local helpers do not clash with shared ones of the same name. ErpEkran.Acik<FormUretimRecetesiKg> should also find the derived form, since it is that type, but that is worth confirming.

The edge cases are mostly about the type. The header must come out as ReceteTuru 2 in both modes, and that is the assertion that would fail without the constructor. Totals must still follow from the purchase price: 100 units at 10 gives a ToplamTutar of 1000, and the single detail line is priced at 10. The success message must carry the suffixed number.

So the test pins down, for each editor: the save message, the header's type, product and total, the line price taken from alisFiyati, and the recipe appearing in gridViewliste with its product code. The bulk price test further down the file also uses Alan and Olay. I should run it after the helpers move into this file, to be sure it still resolves its members.